The user-area settings form no longer builds against the shared UI library. That library now spells its enum members in PascalCase, as the newer forms already do with `enmType.Warning` and `enmType.Completed`. This form still uses the old all-caps members for the grid's delete-button column and for the success alert, and it imports a socket namespace it does not need. The form should compile again and behave exactly as before: a delete button in each area row, and an info alert after a successful save.

The form builds its area grid with `GridColumnAdd`. The "DELbtn" column is declared with `columnType = XpColumnType.BUTTON`. After the server accepts the save, the form calls `ControlCommon.AlertMsg(mForm, …, enmType.INFO)`, then sets `DialogResult` and closes. The newer forms in the same namespace already use `enmType.Warning` and `enmType.Completed`, so the enums have moved to PascalCase and the old upper-case members probably no longer exist. I could add obsolete upper-case aliases to the enums so old call sites keep compiling. That would leave two spellings for the same meaning, so I'd rather update the call sites to `XpColumnType.Button` and `enmType.Info`. The file also has a `using App.IxlemexSocket;` that nothing here appears to rely on. I'll drop it so this form doesn't depend on that namespace.

Neither rename should change behaviour, as long as the new members map to the same column kind and alert type. I still need to confirm that in the enum definitions rather than assume it. Other forms that use `BUTTON`, `INFO` or other upper-case members need the same treatment, and a project-wide search should find them. The save logic, including replacing `GlobalData.user.userAreaLists` only on success and the close path that restores SiteAuthCD, stays as it is. To verify, check that the project builds, that the grid still shows a clickable delete button per row, and that a successful save still shows the info alert and returns `DialogResult.OK`.